After PDFOrdenCompra (and the other PDF generators in dPdf) finishes, the output file stays locked. Another program, or our own code, cannot open, attach or delete the PDF until some later point. When generation fails, the cleanup that should delete the partial file silently fails to do so. Each generated PDF should be fully released as soon as the function returns, on success and on failure.

Right now the FileStream is created inline inside PdfWriter.GetInstance with FileShare.None, so nothing keeps a reference to it. The comments assume document.Close releases the file. But the library writes the trailer on Close and leaves the stream open, so the handle and its exclusive lock last until the object is finalized. On the success path, PDFOrdenCompra returns True while the file is still locked. In the Catch, document.Close runs and then System.IO.File.Delete fails against our own open handle. That error is swallowed by the inner Try, so a broken partial PDF is left on disk.

I'll keep the stream in a local, Archivo, declared as Nothing before the Try. On success I close it right after document.Close, so the trailer is written first and the file is released before PDFOrdenCompra is set to True. In the Catch I close the document first, then the stream if it is not Nothing, and only then delete. The Nothing check matters: if the FileStream constructor itself throws, for example because another program holds the file, Archivo was never assigned. I'm not using a Using block. It would dispose the stream only after the Catch had already tried to delete the file, which is too late.

The same inline pattern appears in every generator in dPdf, and each one gets the same treatment. A test should generate a PDF and then immediately open it exclusively or delete it. It should also force a failure partway through and check that the file is gone.